The rate lookup for a currency on a given date fills COTIZACION2VENTA and COTIZACION2COMPRA with a ratio: the main-currency rate divided by the second currency's rate. Callers expect those columns to hold the second currency's (MONEDA2) own sell and buy rates for that day, so amounts converted to the second currency come out wrong. The columns should hold MONEDA2's rates, or 0 when it has none.

Moneda_Cotizacion gets the requested currency's sell and buy rates through Tasa into r1 and returns an empty table when there are none. It then gets, through Tasa, the rates of the currency that CONFIGURACION names as MONEDA2 into r2, defaulting to zeros. The second pair of columns is currently filled with r1 divided by r2, guarded against zero. So COTIZACION2VENTA/COMPRA is a cross rate, while the documented meaning, and probably what callers need, is MONEDA2's raw rate for that date. I'll pass r2(0) and r2(1) straight through. The zero default still covers "no second rate" without any division guard. I'll also update the summary to say the columns hold MONEDA2's rates and that they are 0 when it has no rate.

Callers that maybe undid or relied on the ratio still need a look. A test should set rates for a currency and for MONEDA2 on one date and check that the second pair equals MONEDA2's rates. It should also check for zeros when MONEDA2 has no rate, and for no row when the currency itself has no rate.